Inviting someone by email fails when no user is signed in: the panel throws instead of carrying on, even though the self-challenge check doesn't need an email. Also, a long opponent email is cut to a display name one character shorter than it should be.

The invite handler reads BSUserManager.Instance.CurrentUser.UserUniq right away to compare against the entered email. That way nobody is challenging themselves. If CurrentUser is null, as it probably is for a guest or before login finishes, this throws a null reference and the invite stops. I'll guard the read and fall back to null. A null myEmail never equals a real userEmail, so the self-challenge check just passes and the flow continues. I won't bail out early, because a missing current user shouldn't block the invite. It only means that check can't match.

For the opponent name, index is clamped to 13 for long addresses. Substring(0, index - 1) then keeps one character fewer than intended. Substring's second argument is a length, so passing index directly gives the full 13 characters. That's still within bounds for these longer emails. Tests should cover a null CurrentUser with no exception, self-invite still being rejected, and a long email keeping exactly 13 characters.